When a colleague is seen for the first time, their chat window is created on whatever thread handles the incoming message, not the UI thread. Controls created off the UI thread can fail or behave unpredictably. New chat windows should be created on the UI thread, like every other control.

Right now, when BuddyChatWind has no entry for BuddyChatInfo, the code constructs a new ChatWindowFrm directly on the calling thread and adds it to the dictionary. Only the follow-up UpdateChatWindowInfo call is marshalled through CoreValue.ThreadContext.Send. This code path is probably reached from a network or background thread. That means the form's handle and controls belong to the wrong thread, so later UI calls from the real UI thread can throw cross-thread errors, or the window can hang without a message loop.

The fix is to wrap both the construction and the Add in a lambda passed to ThreadContext.Send, which is the mechanism this code already uses. Send is synchronous, so the entry exists before the UpdateChatWindowInfo send that follows it. The Else branch stays unchanged. The ContainsKey check still runs off the UI thread, so two fast messages for the same buddy could race to Add. That needs a look. A test should confirm that a first message from a new colleague opens a working window with no cross-thread exception.